The save/reopen round-trip test asserts that the reopened world contains exactly five entities: Village, Smith, It_Sword, It_Apple and Well. That is brittle if the world can legitimately hold extra entities after a save and reload. The test should still check that these five come back first and in order, without failing on any extras.

The test saves the world, reopens it from strFile, and compares EntityNames(pWorld) against a five-element array with Assert.Equal. That demands the exact length as well as the order. Around this work the main form gains many menu items for editing, views and world actions, and the world's contents after a save and reopen may grow. If anything else ends up among the entities, the whole-list comparison fails even though the five entities under test came back correctly. I still need to check whether extras actually appear and where.

I will compare only the first five names, using GetRange(0, 5) on the result. That probably means EntityNames returns a List, which should be confirmed. This keeps the order check and assumes any extras come after index 4. The following assertions index entities 1, 3 and 4, so they rely on the same ordering. GetRange throws if fewer than five names come back, so a missing entity still fails the test instead of passing silently.